In the icon-rendering code, the local that holds the icon's width-to-height ratio is named `icon`, so it reads like a sprite or texture rather than a number. This makes the letterboxing math hard to follow. Give it a name that says what it holds, with rendering unchanged.

The method computes `t.width / t.height` into a float called `icon`. It uses that value to fit the sprite's rect inside a square of `Size`, centered. When the ratio is at least 1, the full width is used and the height is `Size / icon`, offset vertically. Otherwise the full height is used and the width is `Size * icon`, offset horizontally. Expressions like `Size / icon` read as if a texture were being divided. The name `aspect` matches the comment above it, which already talks about the icon's aspect ratio. The same kind of cleanup is probably wanted where a texture read back from a rendered sprite is named `low`; `rendered` fits it better.

This is a pure rename, so the `>= 1f` branch, the offsets and the example comment (a 128×64 icon drawn at 64×32 from y = 16) all stay as they are. Square icons still take the first branch. Tall icons still center horizontally. A test would only need to confirm the existing letterbox rects, for example that 128×64 gives a rect at (0, 16) sized 64×32.